The checked-object list in the editing dialog (tables, views and procedures) depends on members of TableInfo and ProcedureInfo with meaningless one- or two-letter names: one tells a table from a view, others build the display name. Reading or changing this code means guessing what each member does, and the same names are used in the export dialog and the history import code. The members should have names that say what they do, and every caller should use them. What the user sees, and which items count as tables or views, must not change.

Today GetCheckedTables and GetCheckedViews take the tag of each checked ListItem, cast it to TableInfo, drop nulls, and keep an item when its hT string equals LazyStringTable.aF() or LazyStringTable.aP(), ignoring case. The fill routine labels each table and view with t.a(LazyStringTable.E()) and each procedure with f.A(LazyStringTable.E()). The logic is fine. The problem is the names: hT is really the object-kind string, a(...) produces a quoted qualified name, and A(...) on ProcedureInfo gives the procedure's qualified name. The summary comment even has to explain hT by name.

I plan to rename the members on the types themselves and update every caller. I also considered adding descriptive properties or wrapper methods next to the old ones. That would leave two names for the same thing, and callers would probably keep using the short ones. A straight rename with no aliases lets the compiler find every remaining use. The same rename reaches the export dialog, which sorts checked items into tablesToExport and viewsToExport with the same kind comparison. It also reaches the group-mask code, where hP, hn and c become IsParsed, Columns and MatchesQualifiedName, and the history import, where Schema and Name become OwnerName and TableName. The PluginRegistry lookup in that import code changes at the same time. Any other caller of these members still needs a search before I finish.

Behaviour has to stay exactly the same. The null check on the cast still comes before the kind comparison, so a tag that is not a TableInfo is still skipped rather than throwing. The comparison stays OrdinalIgnoreCase against the same LazyStringTable entries. The ListItem image indices 57, 192 and 63 and the string-table keys stay as they are. I only change the member names in the summary comment so it no longer refers to hT.

A test should check a mix of checked tables, views, procedures and items whose tags are not TableInfo. Tables should come back only from GetCheckedTables and views only from GetCheckedViews, with case differences in the kind string still matching. The labels built for tables, views and procedures should match the text produced before the rename.